The company view doesn't compile after the API client's result type changed. `HttpStatusCode` on quick-search results is now the framework's standard HTTP status enum instead of the old custom status type. The view still assigns it straight to an `int` in two places. The view needs to build again and keep the numeric status code it already works with.

In two places in the company view, the code awaits `_dependencyContainer.Client.QuickSearch` with `maxcount = 1` and `megszuntcegekis = true`, then reads `foundCompanyResult.HttpStatusCode` into an `int httpStatusCode`. That field is now `System.Net.HttpStatusCode`, as the pages code already declares it. C# does not convert an enum to `int` implicitly, so both assignments fail to compile.

I could retype the local as `System.Net.HttpStatusCode`, the way the pages file does. But the view probably compares `httpStatusCode` against numbers further down, and I'd rather not touch that. An explicit `(int)` cast keeps the variable's type and meaning. The enum's underlying values are the real HTTP codes, so the numbers should match what the old code expected, though the old type's values are worth a quick check. Other callers of `QuickSearch`, or of similar results, probably need the same fix. A test should mock a non-200 response and check the view still branches on the numeric code.